The Help menu on the main form does nothing today. Its License Agreement and About items can be clicked, but neither opens anything. Users need a way to read the license terms and to see the application's name and version, for example when reporting a problem.

Form1 already has handlers for its menu items, such as Exit closing the form and New opening a save dialog, but nothing handles LicenseAgreementToolStripMenuItem or AboutToolStripMenuItem, so clicking them has no effect. A License_Agreement_Dialog form exists to show the license text. I open it modally with ShowDialog so the user reads or dismisses it before going back to editing. For About I don't want another designer form just to show two lines. A MessageBox built from My.Application.Info.Title and My.Application.Info.Version is enough, and it stays correct when the assembly version changes, with no string to keep in sync by hand.

Both handlers belong next to the other menu handlers in this partial class. I should still check that the designer really names the items LicenseAgreementToolStripMenuItem and AboutToolStripMenuItem. Otherwise the Handles clauses won't compile. For a test, clicking About should show the title and "Version x.y.z.w" under the caption "About". License Agreement should open the dialog modally, and closing it should return to the main form unchanged.